In the attendance check-in test, closing the notice is followed by only a single frame, so it is unclear whether the window has really gone before the next time check. The day-7 A-rank reward is also never checked for the trainee result card it should show. Both should be covered so regressions in the close flow or the reward popup are caught.

Right now the test taps ExitBtn on the ATTENDANCE clone and advances one frame with StandInPlayer.Frame(). It then calls CallTime.GetNetworkTime() and asserts that no ATTENDANCE(Clone) exists. The notice probably closes through an animation or coroutine that takes more than one frame, so a single frame does not tie the assertion to the close finishing. I will run several frames with StandInPlayer.Run(4) and comment that this is where the notice closes. That is simpler than polling for the object. Four frames is my guess at what the close needs and should be checked against the real animation length.

For day 7 the test checks only PlayerPrefs: NumofTrainees is 1 and Trainee_Numbers_0 is in 110–129. It never checks that the player sees the reward. After those asserts I will run six frames and assert that Money_panel/ResultCard_trainee(Clone) exists. This pins down that the reward popup really appears. The existing Exceptions check earlier in the test still applies.